The `SystemErrorCode` enum's success member is being renamed to `Success`. Calls into the WLAN API (closing and opening a client handle, querying an interface) still compare results against the old name, so the project will not build until they are updated. They must keep the same behaviour: treat only a success code as success, and otherwise raise the same errors or fall back as before.

Each WLAN wrapper here does the same thing. It casts the uint returned by `WlanCloseHandle`, `WlanOpenHandle` or `WlanQueryInterface` to `SystemErrorCode` and compares it with the success member. Anything else goes to specific handling. `ErrorInvalidHandle` throws a `WlanApiException` about the handle table. `ErrorNotEnoughMemory` throws one wrapping an `OutOfMemoryException`. `ErrorNotFound` in the interface query falls back to `SignalStrengthHelper.GetDbmFromPercent(0)`. The success member is being renamed from `ErrorSuccess` to `Success`, so all three comparisons have to use the new name. Keeping an alias for the old name would also compile, but it would leave two spellings of zero in the enum, and a clean rename reads better. The other members (`ErrorInvalidHandle`, `ErrorNotEnoughMemory`, `ErrorNotFound`) keep their names, so I leave those branches alone.

Other files that use `SystemErrorCode.ErrorSuccess` probably need the same update, and I should search the whole project for them. A related interop cleanup passes an explicit flags argument of 0 to `GetDevNodeStatus`, so its P/Invoke signature probably changes elsewhere too. The enum's underlying value must stay the same, since the casts depend on it. A useful test would check that `SystemErrorCode.Success` converts to 0 and that each named error code still maps to the value the API returns.